On the new sale page, if I pick one customer, add a material line, and then switch to a different customer, the item list is reset but the item count and running total still show the old values. The lot grid for the previous selection probably stays on screen too. This makes the page look as if the earlier customer's items are still part of the sale, and it is unclear what will be saved. After a customer change, the page should show zero items and a total of 0.00. Saving should record only the lines added for the chosen customer.

The page code that rebuilds the sale items table does three things today: it stores an emptied `dtSaleItems` table in the session, sets it as the `ListSaleItems` data source, and rebinds. The customer selection path probably goes through this reset, because lines priced for one customer should not carry over to another. Nothing else on the page is refreshed there, though. The `lblCountSaleItems` and `lblTotalSaleItems` labels keep whatever `CountSaleItems` and `TotalSaleItems` last wrote, and the grid of income lots stays bound to the earlier material. The data is right but the display is stale.

The fix is to have the reset routine finish the job itself. After rebinding the list, it should clear the lots grid through `BindGrid_SaleItemsMaterialsIncomeEmpty` and call `TotalSaleItems` and `CountSaleItems`. I could instead patch the customer-selection handler to zero the labels directly. But that would copy the formatting ("0.00") into a second place, and any other caller of the reset would still leave stale labels. Reusing the existing total and count methods keeps one source of truth for how those labels are computed.

The existing end-to-end sale test only ever picks one customer, so it cannot catch this. I'll extend it. A second customer and a second material get created, with an income recorded for that material. The test then picks that other customer, picks the other material and lot, and adds a line with its own quotation number. Next it switches to the real customer and asserts the count reads "0" and the total reads "0.00" before carrying on with the normal flow. Picking a customer now happens three times across the tests, so I'll pull the search-and-select steps into a small `PickCustomer` helper, like the existing `PickMaterialAndLot`. The missing-customer test can then use it too.

Label checks alone do not prove the stale line was really dropped from what gets saved. After "Sale Created Successfully!", I'll use `Browser.Rows` to count rows in the Sales table: exactly one for the real part number, one for the real import number, and one for the real quotation number. Asserting exactly one row, not merely at least one, is what would catch duplication or a stray extra line. For that I need distinct import numbers on the two income records, so each `RecordIncome` save now passes its own `FormImportNo`, with "IMP-" and "IMP-OTHER-" plus the tag. The quotation numbers likewise differ ("Q-" versus "Q-OTHER-").

Each run uses fresh tagged names, so the row counts stay meaningful on a shared database. I'm assuming `CreateMaterial` with two arguments gives a material with no customer price. That should not matter here, since the line is dropped anyway. The rest of the existing flow stays as it was: the 25.00 price, the customer part number, the 50.00 total, and the later filter check on `Sales.aspx`.